Several locals in the sync engine and the Outlook layer have names that say nothing, such as tmpEvent, vCard1, flag, tmp and tmp1. Readers have to trace each one to learn what it holds. Give these variables names that describe their contents or purpose, so the push/create, pull and picture code reads clearly. Behaviour must not change.

In PushEvent and RemoteCreateEvent, the object built by _xDavCalendarSyncItemFactory.CreateFromOutlook(syncPair.LocalItem) is called tmpEvent. It is not temporary in any useful sense: it is the DAV form of the Outlook event, and its CalString is what gets sent to UpdateEvent or AddEvent. I'll call it davEvent in both methods so they match. The same cleanup touches other files. vCard1 in PullContact and LocalCreateContact becomes contactCard, though the string variable vCard still shares its name with the type vCard. flag in the logon retry loop becomes connected. tmp and tmp1 in the picture getter and setter both become tempFile, which should be fine because they sit in separate blocks, though the compiler will confirm that.

This is a pure rename. Every use of each local has to be updated, and nothing else changes: no logic, no log messages, no calls. No new test is needed. The project has to build, and any existing sync tests should pass unchanged. I'm deliberately leaving the unbounded retry loop in the logon code alone, since it is out of scope here.